The mini-game steps now share one set of names across games: Waiting, Done, Right, Wrong, plus a few game-specific ones such as Fox for darts. The darts drawing code still refers to the old step names, so it no longer matches its game. The darts screen should keep its behaviour under the new names: only status and progress before and after play, correct highlighting, and particle clearing when the child's turn starts.

The darts screen currently branches on DartsGame.Step values Intro, Done, MineIn, MineAway, FoxAway and FoxIn. It returns early on Intro or Done. It records step changes in _dartsStep and _dartsStepAt, and calls ClearBits when MineIn begins. It derives mineIn, won and lost, and for the fox panel's live flag it checks FoxIn. The step names are being unified, as they are in the cross, defend and catch/cave screens. So I map Intro to Waiting, MineIn to Right, FoxAway to Wrong and FoxIn to Fox, and Done keeps its name. Keeping local aliases for the old names would only preserve the split vocabulary the rename is meant to remove.

MineIn and MineAway both end up on Right, so mineIn and won become true together. The child's panel will then be both live and standing in the same frame, and ClearBits fires when Right begins, which is the moment the win is shown. I need to check against the darts game itself whether that merge is truly what the new step set means, or whether the two states still need telling apart. The comment about Intro and Done also goes stale and should say Waiting. A test should drive each step through the screen and check three things: the early return on Waiting and Done, that particles clear only once per entry to Right, and which panel is live or standing under Right, Wrong and Fox.